The scheduled-task screen does not work end to end. Opening it shows no tasks, even though the search filters are built. There is no way to look up a task's past runs. After each run the success and failure counts are always zero. Tasks that page through another interface cannot find that interface when they run. The scheduler code also no longer fits the current Quartz API. I want the list filled from the configured list interface with paging, past jobs queryable by task and date range, correct counts per run, and the scheduler working again.

The code does less than it appears to. LoadData builds a searchParams dictionary (begin, end, his_code) and then stops. Nothing runs it, so TaskList, PageIndex and PageTotal never change. SAVE_JOB saves job records, but there is no matching way to read them back for a task and time window. RunTaskJob counts items whose Status is "SUCCESS" or "ERROR". TTaskWorker marks items 成功 or 错误 instead, so both counts stay at zero even on a good run. The context RunTaskJob builds with NewContext(itf) holds only that interface. The task worker looks up the interface it pages and runs by its code in the context, so that lookup probably fails.

The scheduler calls are written against a synchronous Quartz API. GetScheduler, CheckExists and IJob.Execute now return tasks, which probably means the Quartz package was upgraded. Init, the stop path and Execute are all synchronous. I will block with .Result on GetScheduler and CheckExists rather than make the whole chain async. Execute will return Task.CompletedTask after RunTaskJob finishes, so Quartz still sees the job end when the work ends. Init already catches exceptions from each step, so a failed scheduler creation still ends there. I still need to check that .Result is not called on the UI thread in a way that could block it.

For the list, I will not hard-code a service call. I will go through the configuration the interface already carries. The list work (ListWorkId) runs, and the search work (ListSearchWorkId) supplies the loader (ListSearchLoaderId). The filters go into the context under the loader's ParamDataId, and the TPaged result is read back from its DataId. That means casting the loader to TRequestServiceLoader, which assumes the configuration always uses that loader type. The existing catch in LoadData will report a bad configuration. A null DataList should give an empty list, not an exception.

For job history, I will look up a LOAD_JOB command next to SAVE_JOB. I will run its StartWorkId with the filter (TASKID, TASKBEGIN, TASKEND) under SelectedItemDataId and keep the rows in a new TaskJobs property. If the command or the work is missing, it throws "接口未配置", and other errors also go to the caller. The first loader may return either a TPaged<object> or a plain enumerable, so I handle both. TTaskJob.FromObject parses dates and counts from text, so I copy each row into an ExpandoObject with every non-null value converted to a string. That assumes each row is an IDictionary<string, object>, which I should confirm against what the loader returns. For the task worker, I will put every TaskProject interface into the context under its Code before the date window is set.

Other parts of the project need to compile with this. Several workers need explicit casts on GetValue and drop unused usings. IconType.ERROR becomes IconType.Error. The mapping data service needs real Query and Save calls against the base table's QueryApi and SaveApi.

Tests should cover the following. A run whose items are marked 成功 and 错误 gives the right SuccessCount and FailCount, and those counts are still recorded when the run fails partway. Items with any other status are in neither count. LoadTaskJobs should handle both a paged and a list result, turn non-string values into text before FromObject, return an empty list for null rows, and throw when LOAD_JOB is missing. LoadData should set PageIndex to the requested index and PageTotal from the paged Total. Execute should run the job and return a completed task.